Tapping a push notification whose deep link names a section of the app (projects, showroom, catalogue, support) or asks for a store review currently does nothing. The link is received and then dropped, and only the account-creation link has any effect. Users who tap such a notification end up wherever the app happened to be instead of the tab the notification promised. Review prompts sent by push never appear. These links should open the named tab, and the review link should show the in-app review when it is allowed. Unknown links should keep being ignored, leaving the user where they are.

Right now the deeplink handler keeps at most one pending link. Once the app is ready it compares that link with ConstantCreateAccount and, on a match, starts LoginAsync on the OpenId service. Every other value is discarded, including the navigation constants and the store-review constant the service already defines. The pending link is cleared afterwards either way. So the constants exist, but nothing acts on them. That gap is the whole problem.

I'll swap the single if for a switch over the pending link. Each go-to constant maps to a navigation call on the tab view model it names: ProjectsTabViewModel, ShowroomTabViewModel, CatalogTabViewModel and HelpTabViewModel. Routing through IMvxNavigationService fits because the service already holds it. It also means MvvmCross, not this class, decides how a tab request lands on the main screen. For the store review I need the in-app review service injected. I'll call DisplayInAppReviewAsync only when ShouldDisplayInAppReview says yes, so a push can't push the prompt past whatever throttling that service applies. The constructor gains a parameter, so the container registration probably just resolves it. Any manual construction, such as test setups, still needs a look. An unmatched value falls through the switch with no default branch, so it is simply cleared as before.

A test should pin the user-visible behaviour. Start from the main view, send the app to the background, then tap notifications carrying links. An unknown link must leave the home tab current. go_to_support must make the help tab current, and go_to_showroom the showroom tab, all on the same main view rather than a new screen. It should also wait until the showroom tab has actually loaded, for example by checking it settles on the albums tab when the market has no showroom link. That confirms navigation did more than switch the type.